When the Exchange connection checks a server's certificate, it accepts any self-signed certificate whose root is untrusted. It even accepts one whose name does not match the host. Any server presenting such a certificate is then treated as the real mail server. Connections should refuse these certificates. A server with a self-signed certificate should work only once its certificate is installed as a trusted root.

The validation callback that the connect installs in ServicePointManager enters its chain check whenever the RemoteCertificateChainErrors bit is set, even if other errors are present. Inside the loop over chain.ChainStatus, a status of UntrustedRoot on a certificate whose Subject equals its Issuer just continues. After the loop it returns true. So a self-signed certificate from anyone passes, and so does one that also has RemoteCertificateNameMismatch. I want the chain branch taken only when chain errors are the sole problem, so I compare sslPolicyErrors for equality instead of masking. A combined name mismatch then falls to the else branch, which probably rejects it; I still need to confirm that. The self-signed untrusted-root case should return false, not continue. Then reaching the end of the loop means the chain reported no error, and the comment there needs updating.

A test should connect first so the callback is installed, then read ServicePointManager.ServerCertificateValidationCallback under a SYSLIB0014 suppression. It should create a self-signed certificate for mail.test with RSA and build an X509Chain with revocation checking off. Building should fail. The callback must return false for chain errors alone and for chain errors combined with a name mismatch.